The Flex4025 configuration screen crashes instead of giving feedback in several ordinary situations. If a sensor-type or filter-order combo box has no valid selection, writing the settings or running the PT100/PT1000 calibration checks throws a null cast exception. Loading a calibration CSV with too few columns in any of its four rows throws an index error. Pressing "set calibration from memory" or "from file" before communication has started tries to talk to the device anyway. In each case the screen should show a clear message and stop, so users can correct the input and carry on without the application failing.

Right now the write routines for sensor type and filter order loop over arrayComboBoxSensorType and arrayComboBoxFilterOrder. Each one does (UInt16)(int)SelectedValue and adds the result to commRequest.data. When a combo box has no selection bound to a value, SelectedValue is null, and the unboxing cast throws. The calibration precheck loops that compare SelectedValue with SENSORTYPE_PT100_3851 and SENSORTYPE_PT1000_3851 use the same cast, so they throw too.

For the write loops I check for null before the cast. If it is null I show "值错误，请重新输入" and return. Returning before the request goes out matters. A partial data list must never be sent, because the device would get fewer values than channels. I return from the handler instead of skipping the channel, because skipping would shift the later channels into the wrong slots.

In the precheck loops, null is just one more case of "not the right sensor type". So I put a null test in front of the comparison with a short-circuit OR. The existing message for that channel then appears and the method returns false. The text stays the same and the method needs no second exit path.

The CSV loader calls reader.ReadRow into row1 through row4, then indexes each row up to CHANNEL_TOTALNUM_SNRINPUT. A short or hand-edited file makes row[i] go out of range. Before the loop I check that every row's Count is at least the channel count. If any row is short I show "文件格式错误" and return before touching any text box. That way the UI is never left half-filled from a bad file. A row with more columns than needed is still accepted, and only the first n columns are used, as before. I don't add per-cell numeric checks here. Presumably the later Set* routines deal with the text-box contents, but that still needs a look.

Both calibration set handlers call SetMsv100MvLow, SetMsv100MvHigh, SetMsv1000MvLow and so on, one after another. If communication hasn't started, each call would probably fail on its own or act on a closed link. I guard the top of both handlers with IsRunning(), show "尚未启动通信" and return. That gives one message up front instead of a series of failures. IsRunning already exists, so I reuse it rather than checking inside each Set* method.

Tests should cover these cases. A null SelectedValue in any combo box must show the message and send nothing. A null sensor type in either precheck must give the per-channel message and return false with no exception. A CSV whose second row is one column short must show the format error and leave all text boxes unchanged. A well-formed CSV must still load. Clicking either calibration button while not running must show the communication message and make no Set* calls.